The material-reading method and the DIY template save routine in this user control use local names that say nothing about what they hold: tmpseries, bBoolean, fOffset, nResult, isplate, name2, tmplabelKinds, tmplabels, tmpdev. The worst case is isplate, which sits right next to a separate isPlate flag that only goes to the dialog. Anyone tracing the USB, OEM and network read paths or the DIY id allocation has to keep decoding these. The wanted outcome is descriptive local names throughout, with behaviour unchanged. The same clean-up applies to similar placeholder names in neighbouring files.

The read method picks a path from the port type. On HID USB it calls GetMatSpecail on frmLibUsbPrintCrt, which hands back the type, id, a boolean and a float. On the OEM path it handles T70S colours and then either reads T70Max/T70Max2 colours and padding or falls through to GetMatSpecail. The plain USB path and the network path each have their own branch. The printer series from DrawArea.PrinterSerie is passed to every one of these calls as tmpseries, and the out values land in bBoolean and fOffset. The result flag is called nResult, which reads like an integer even though it is a bool. None of this is broken, but it costs every reader a moment.

This is a rename only, so I want names that describe the values. The series becomes printerSeries. The result flag becomes gotMaterial in both places where it is declared. bBoolean becomes isDieCut and fOffset becomes dpi. These two need care, because they only pass along whatever GetMatSpecail returns. Before I commit to them I should check the out parameter names and meanings in the frmLibUsbPrintCrt and frmOEMPrintCrt signatures. If the float is really an offset and not a resolution, dpi would mislead more than fOffset does. I am inferring the meanings, so that check comes first. The method never uses either value after the call, so a wrong name would only mislead readers, not change results.

In the DIY save routine, isplate decides whether the JSON is read as a PlateModel. An existing comment already warns that isPlate further down is a different flag that only goes to the dialog. Two names that differ only in case are a trap, so isplate becomes isPlateModel, and the comment stays true. name2 holds the trimmed name typed in the dialog, which feeds the "DIY" prefix logic, so typedName fits. In the id allocator, tmplabelKinds and tmplabels become indexKinds and indexModels, with indexKind as the loop variable, because they hold this series' DIY index. The frmLibUsbPrintCrt instance used for GetRFIDData and SetRFIDData becomes printCrt, which matches the name picked for the same role in the Materials launcher.

I considered going further: folding the duplicated GetMatColor blocks together, or putting the frmLibUsbPrintCrt in the DIY path inside a using. Both would change structure or object lifetime, which is a different kind of change and harder to review next to a rename. So I leave them alone, along with the misspelled GetMatSpecail, which is a method name other code calls.

The edge cases are scope clashes. gotMaterial is declared twice, once inside the HID using block and once in the OEM else branch. Those are sibling scopes, so C# allows it, but I need to confirm neither sits inside the other. I also need to check that dpi, isDieCut, printerSeries, typedName, printCrt and indexKind don't collide with other locals, fields or lambda parameters in these methods. The name printerSeries is close to the PrinterSeries enum type, but it differs in case, and the compiler resolves the two without trouble. Every renamed use has to follow, including the out and ref arguments and the isPlateModel check in the update section.

A test cannot measure a rename directly. What matters is that the project builds and that behaviour stays the same. Reading material on each port type should still select the same page model and colours, and the T70Max padding should still start at 300 on the OEM path and 0 on the network path. Saving a new DIY template should still produce the "DIY" prefixed file name and an id in the same range as before.